In the table-relations explorer, each graph node is created with the object's display label as its id. Nodes should instead get a stable identifier for the object, so node identity stays separate from the visible label that FormatNode sets.

Right now CreateNode builds the MSAGL Node from explore.fmtObj(oref), which is the label format. It then attaches the object reference with SetObjectReference and calls FormatNode, which reads that reference back and sets the label again. So the label is computed twice, and the node's id is whatever the label formatting produces. If that formatting changes, or two objects format to the same text, node identity gets tangled with presentation. Graph lookups and edge wiring that depend on node ids could then collide or drift.

The fix is to pass fmtObj2Id(oref) to the Node constructor. That way the id comes from an id-specific format and FormatNode alone owns the label. I keep the order as it is, with SetObjectReference before FormatNode. I still need to check that wherever edges or node lookups build ids from an ObjectReference, they also use fmtObj2Id; otherwise edges would point at ids that no longer exist. A test should check that a created node's Id equals fmtObj2Id(oref), that its label still comes from FormatNode, and that adding an edge between two created nodes connects them rather than creating new ones.